The drag-to-reschedule handler in the Team Planner screen is hard to read and maintain. When an assignment bar is dropped on a new day, the task's start or constraint fields are written using bare numeric field indices, 35, 18 and 17. Nobody can tell which field each number means without looking it up. The snapping loop also uses a vague loop variable name, and the day-offset calculation goes through a needless temporary. I want this code to say plainly which task fields it changes and what it iterates over. Its behaviour must stay exactly the same.

When a drag finishes, the handler works out how far the mouse moved in pixels and divides that by `gantt.Step` to get a fractional day offset. It rounds that offset into a local `num`, adds it to `task.Start.Date` and checks whether the resulting day is a working date. If the day counts as a change, manual tasks get `SetField(35, ...)` with the new date. Automatic tasks get `SetField(18, ...)` with the date and `SetField(17, ...)` with `START_NO_EARLIER_THAN`. The comment says the numbers mean start, constraint date and constraint type, but the code itself does not.

The fix is to pass named column identifiers, `Column.TASK_START`, `Column.TASK_CONSTRAINT_DATE` and `Column.TASK_CONSTRAINT_TYPE`, instead of the literals. I have to confirm that those members exist and map to exactly 35, 18 and 17. I also have to confirm that `SetField` accepts that type, either through an overload taking the column type or because `Column` holds integer constants. If the enum values differed, manual tasks would silently write to the wrong field, which is worse than an unreadable number. Using the names rather than keeping the numbers with a comment means a renumbering in `Column` cannot drift out of sync with this call site.

The temporary `num` adds nothing, so I fold `Math.Round(newStartUnits)` straight into `AddDays`. `Math.Round` on a float widens to double and still uses banker's rounding, so a half-day drag rounds the same way it did before. In the snapping loop, `ra2` becomes `assignment`. This is a pure rename inside the loop body, covering the self-comparison branch and the finish-snap branch with its `JUST_MY_FINGER_FACTOR` tolerance. I check that no other local named `assignment` exists in that scope.

A test should drag a manual task by a whole number of steps and assert that its start field holds the new date. It should also drag an automatic task and assert that the constraint date and the `START_NO_EARLIER_THAN` constraint type are set. A drag of a fractional step near .5 pins down the rounding. A drop onto a non-working day, or back onto the same day, should still write nothing.